After a restart, retained settings such as IO/BiasTerm and the Users/ login limits do not take effect again. Neither do test schedules other than what is rechecked. They are republished before the FDC and security services hook their MQTT handlers, so those services never see them. Every stored retained setting should be back in force after a restart, and one bad retained payload must not stop a service from starting.

At startup, MqttHandler republishes the retained topics from app.db, logs the count and sets _appDb.AppStarted. HardwareFunctionFdc and SecurityService attach HandleMqttMessage to InterceptingPublishAsync only later, in their ExecuteAsync, so those publishes pass before anyone is listening. FDC covers part of the gap by calling _testLogic.CheckSchedule(), but the IO/+ settings are lost. SecurityService loses the Users/+ settings. I could reorder startup so the handlers are hooked first, but the services are background services and their start order is not in my hands.

Instead I add a static helper that reads the matching stored topics through AppDb.GetWithPatterns. It builds a retained MqttApplicationMessage for each one, wraps it in an InterceptingPublishEventArgs and awaits the handler. Each call sits in a try/catch that logs the error, because a throw here would otherwise end ExecuteAsync. A live publish that fails only drops its client. SecurityService needs AppDb injected. The FDC test should restart after saving Zones/2/TestSchedule without days, plus IO/BiasTerm and Users/LoginAttempts. It should then check that the loop starts, the bias bit is set, and the second login gets 429.